The thermocouple logger's configuration serializer cannot write properties of type byte[] into the outgoing config packet. The type-to-handler table covers ushort, uint, byte, TimeSpan, Version, bool and similar, but not raw byte arrays. As a result, fields such as reserved blocks or opaque multi-byte values cannot be declared as byte arrays with a mapping attribute. Byte-array properties should serialize at their mapped offset and length like every other supported type.

The serializer walks the properties and looks up a per-type handler in a dictionary keyed by Type. Each handler reads the mapping attribute with GetMappingAttribute, checks the buffer with VerifyByteArrayIsLargeEnough, and writes the property value at ma.Offset. The single-byte handler is the closest model: it verifies room for 1 byte and stores the unboxed value. A byte[] property has no entry in the table, so it can't be serialized. I'd rather add one more entry to the table with a matching handler than special-case arrays elsewhere, because the table is clearly the extension point.

For an array, the attribute's Length is the field width, so I verify the buffer against ma.Offset and ma.Length rather than 1. Then I copy Math.Min(bytes.Length, ma.Length) bytes. A shorter array fills only its leading bytes and leaves the rest of the field as it was. A longer array gets cut off at ma.Length instead of spilling into the next field. A null property leaves the field untouched and does not throw. The handler keeps the same signature as the others, even though units and it go unused. Tests should cover an array of exactly the mapped length, a shorter one (the rest of the field stays the same), a longer one (cut off with neighbours unchanged), a null value, and an offset plus length that goes past the buffer and should fail verification.